The dialog-driven tests in this fixture are slow to fail and harder to read than they need to be. When a dialog step goes wrong, one test can sit until a 60-second deadline runs out, and the pending-approval test sends its dialog handler through an extra helper that catches the handler's failures and replays them later. I want these tests to fail quickly and the handler to be assigned plainly, so failures are easy to follow.

The timer-driven test sets `end` to `DateTime.Now.AddSeconds(60)` as its deadline. The `boxes` and `user` timers tick every 50 ms, so a normal run should finish well within that. A full minute mostly just delays the report when a dialog is never answered. I'll cut the deadline to 20 seconds. That still leaves plenty of ticks for slow machines, and a stuck run fails about three times sooner.

The private `OnDialog(Ui, Action<Form>)` helper wraps the handler in a try/catch. It keeps the first exception in an `ExceptionDispatchInfo` and returns a `rethrow` action that the test calls after `btnShowPendingApproval_Click`. That only helps if the click returns. If the handler throws before it clicks `btnOpen_Click` or closes the approval form, the swallowed exception can leave the modal loop waiting, and `rethrow` is never reached. It also hides which step failed behind a deferred throw. I'll assign `ui.OnDialog` directly with the same lambda body and drop both the helper and the `rethrow()` call. `ExceptionDispatchInfo` may then be unused in this file, so I should check the usings.

Before relying on this, I need to look at how `Ui` invokes `OnDialog`. The helper's comment says a failure there would be lost, so I must confirm that `Ui` now surfaces handler exceptions, or at least fails the test some other way. The existing assertions on `listedAfter` and `ui.Messages` should still pin the behaviour. A good check is to make the handler throw deliberately and confirm the test fails promptly and does not hang.